When importing product prices from Excel, products flagged as stop-buy are accepted even when the caller passes ifCheckStopBuy = true, because PtypeCheck ignores that parameter. Callers that ask for the stop-buy check expect such rows to be refused with a clear message, so purchase-related imports don't silently accept discontinued products.

PtypeCheck looks the product up by code or name depending on baseinfokey. The query already selects deleted and stopbuy, but ifCheckStopBuy is never read. The comment at the top says as much: deleted and stop-buy products are not rejected here. After the lookup, the method refuses a parent node (sonnum not 0) and then reads typeid into productID. So the caller's request to check stop-buy has no effect.

I'll add one guard right after the sonnum check and before productID is assigned. When ifCheckStopBuy is true and stopbuy reads true, defaulting to false if the column is missing or null, it returns "商品已停止采购!". Placing it there keeps the existing message order, so a parent node still reports the parent error first. I'm leaving the deleted flag alone since nobody has asked for that. I'll rewrite the header comment to say stop-buy is rejected only when the flag is set. Tests should cover four cases: a stop-buy product with the flag on is refused with that message, the same product with the flag off passes, a normal product passes either way, and both code and name matching behave the same.